When the Bloco X start cannot read the connection data or cannot open the database (a wrong password, for example), IniciarBlocoX logs and reports the error but keeps going. It then crashes with a null reference or runs on stale access data, even though callers expect false. The file-request entry points have the same problem: invalid arguments are reported, but processing continues and can crash, including on a null equipment id. Besides this, an EM-specific request is checked against the wrong context, and part of the request is not passed to the processor. Each failure should be reported and refused cleanly.

Today IniciarBlocoX wraps each step in its own try/catch. The catch that logs "Erro nas informações de conexão." and the catch that logs "Erro ao tentar conectar com o banco de dados." both log, call ListMessage, and fall through. In the first case, an invalid BloqueioPAF throws before _dadosAcesso is built, so the later steps run with whatever _dadosAcesso held before. In the second case, objCnx can stay null, and the InfoConexaoModel initializer after it throws a NullReferenceException. The method then never returns the false its callers would check. I will return false from both catches, because every later step depends on the access data and the open connection. I will not add null guards further down: a half-started component is worse than a refused start. The timer step keeps its log-and-continue behaviour, and the parameter and pending-file steps keep rethrowing. I will update the summary and the inline comments so they describe exactly this split.

The request methods in the other file have the same pattern. The "Bloco X não iniciado.", invalid-Tipo and wrong-context checks report and carry on, so a null _dadosAcesso still blows up on the next access. The IdEquipamento check reads Length on a null string before it can say anything. Each of those checks should return the method's default result: 0 for the file id, false for the boolean. The equipment check should use string.IsNullOrEmpty so that null and empty produce the same message.

While reading the context-compatibility switch, I found that the EspecificoEM case compares m_ContextoProc against EspecificoRZ, which is a copy of the case above it. As written, an EM request counts as incompatible with an EM context and compatible with an RZ one. It should compare against EspecificoEM. Also, when the interruption request is filled in, NovoContextoProc, DataMes and ObrigaRegerar are copied but Situacao is not. The processing side probably sees a default or leftover value, so I will copy it along with the rest.

Tests should pin down four things. A start with a wrong password returns false and reports a message beginning with "Erro ao tentar conectar com o banco de dados.". A Tipo 1 request with a null IdEquipamento returns 0 and reports only the equipment-required message. A second EM request made while one is being generated or transmitted returns 0 alongside the existing refusal message. After a refused stock request, m_ContextoProc keeps the stock context until the next timer tick and then reads Todos.